At a waypoint where it is meant to wait, the hostage does not wait just once. While it stays there it starts a new wait every frame. Each of those waits moves it on when it ends, so it runs through several waypoints in a row instead of crouching at each one and heading only for the next. A hostage route should play out the way the level lays it out. The hostage also needs test coverage: its waypoint pacing, that a soldier's stray shot does it no harm, and that the player shooting it kills it and loses the level's win condition.

In AIHostage, the branch that handles a reached waypoint runs every frame while the hostage stands there. When the waypoint's pointWaitTime is positive, it calls SquatBaoTou and starts a waitFor coroutine, and nothing stops it from doing so again on the next frame. Each waitFor sleeps for the wait time and then calls goToNextPos, unless isWaitReturn is set. So a wait of half a second queues up dozens of coroutines. They finish on consecutive frames and each one advances nowPointIndex, which sends the hostage skipping past later waypoints.

I want the wait to start exactly once per waypoint. I'll keep a waitIndex field, starting at -1. The branch returns early if waitIndex already equals nowPointIndex, and otherwise records the index before crouching and starting the coroutine. I could instead keep a "waiting" bool or hold the coroutine handle and stop it. Both of those need resetting on every path that moves the hostage on, and the index is already the thing that changes when it does. Comparing against it needs no cleanup.

The coroutine has a second problem. Something else can move the hostage on before the wait ends; per the existing intent, that is probably the captor's death. A stale waitFor would then call goToNextPos a second time. So waitFor captures nowPointIndex when it starts and only advances if the index is still the same when the wait ends. That check sits alongside the existing isWaitReturn test. One edge case still needs a look. If a route ever brings the hostage back to an index it has already waited at, waitIndex would block a second wait there. I doubt routes do that, but I'll check how the level routes use runRoad.

The tests need a hostage in a level. StartLevel builds the AIFactory with the same prefab for every kind. It should take an optional hostage prefab and use it for kind 9, falling back to the given prefab. A Hostage helper builds that prefab: tag "RenZhi", a body BoxCollider, an Animator, RenZhiAnimCtrol, AIHostage, and an EnemyHUD with a head target and a HUDText prefab. Level "03" gets a soldier prefab plus the hostage.

The test should check that the hostage starts with 200 blood. I'll place it at its first waypoint and check that it is still at index 0 and crouched (IsSquatBaoTou). After more steps it should be at index 1, and after further steps it must still be at 1; that last check is the regression guard against the stacked waits. Then a 300-hurt shot from a soldier must leave blood at 200. The same shot from the Player-tagged object must kill it and raise DataBank.toWinCondition from 0 to 1, with no engine errors along the way.